When a thrown bomb explodes, its blast hands ATK a hardcoded 40 for the extent argument. Other magic hits probably use the shared area value instead. The bomb's reach should follow that shared value, so tuning it changes bomb blasts too and hit detection stays consistent.

In the throw_after bomb branch, ATK gets eight arguments. The first is Actor, and the second is a rectangle centered on Trans.X and Trans.Z and sized from throw_after.Bomb.Rect. Next come the center coordinates. Then comes a bare literal 40, followed by the bomb's Damage, BlowForce and TargetWaitFrame. That 40 is a magic number. The rest of the code already has Z_AREA for this extent, and other attack calls probably use it. So if anyone changes Z_AREA, bomb blasts quietly keep the old reach. I'll pass Z_AREA in place of the literal and leave the rectangle math and the other arguments unchanged.

I could add a per-bomb field next to Rect, Damage and BlowForce, but nothing asks for per-bomb tuning, so the existing constant is the smaller fix. I still need to confirm that Z_AREA has the intended value and type for that ATK parameter. If it isn't 40, the bomb's reach changes. A test should pin down that a bomb explosion reaches the same extent as other attacks that use Z_AREA.